In ControlAttachProperty, the HeadTitle and TipInfo attached properties misbehave. Reading a heading that was set to null throws instead of returning null. The TipInfo setter takes a string while the property is read back as a Style, so a style cannot be set from code. Both should accept and return their declared types.

Right now GetHeadTitle reads the value with d.GetValue(HeadTitleProperty).ToString(). If a caller has set the heading to null, GetValue returns null and ToString throws a NullReferenceException. GetExplain in the same class already casts with (string), and casting null to string just yields null. I'll make GetHeadTitle cast the same way, so a null heading reads back as null and never throws. The default metadata value of "" stays as it is, so an unset heading still reads as an empty string. The same ToString-versus-cast pattern exists in the UIPowerBattery controls, and I'm fixing it there too.

SetTipInfo takes a string, but GetTipInfo casts the value to System.Windows.Style. Code can't hand the setter a Style, and a string set through it would probably break the getter's cast. I'll change the setter's parameter to System.Windows.Style so the pair matches. I still need to check whether any code calls SetTipInfo with a string. A test should confirm that a null HeadTitle reads back as null and that a Style passed to SetTipInfo comes back from GetTipInfo.